The PrinterDOC library now uses different names for its save-as formats, and the plug-in no longer builds against it. Profiles should still default to the MS Word (docx) format. They should also fall back to it when a stored SaveAsFormat is missing or unreadable.

The XMLProfile constructor sets SaveAsFormat to the integer value of PrinterDOC.PrinterDOC.SaveAsType.docx. LoadXml uses the same value twice: as the starting value before reading the attribute, and as the fallback when int.TryParse fails. The library's enum no longer has a docx member. Its Word format is now called wordprocessingML, and the other members were renamed as well: rtf, doc, html, AnsiText and Text. So every reference to the old name must switch to the new one. I keep the enum reference instead of hardcoding an integer, so the default follows the library. Profiles store the number, not the name. I still need to check that the numeric values behind the renamed members did not change, or existing saved profiles would map to a different format.

The same rename is needed in the SaveAsFormatSetts default and in the save-as list entries. A test should check that a non-numeric SaveAsFormat such as 'x' falls back to wordprocessingML, and that an element with no SaveAsFormat attribute gets the same default.